Change Evaluator risks have no way to hold a custom cost. Each risk can only carry its three basic costs and a downtime cost. Users want to add an extra lump-sum cost to any current or after risk, just as failure patterns and failure finding already allow. The batch editor's CSV export should then give each risk's custom cost column a cell, set to zero when the user has not entered anything.

The risk class today holds Cost1, Cost2 and Cost3 as BasicCosts and DowntimeCost as DowntimeCosts. The constructor creates each one from the session, and each property goes through Hook and raises OnPropertyChanged. Nothing on a risk can take a free-form lump sum. I will add a LumpSum CustomCost to the class in the same pattern: a field, a property marked [Aggregated] so it is saved and deleted with its risk, and a new instance made in the constructor so it is never null. I am not reusing BasicCosts, because the custom costs elsewhere are plain lump sums with an Expected value.

The risked-cost totals probably need to count this cost too, and that still needs a look. The batch adaptor's six risk pages also need a CustomCost.Expected column. A test should build a ChangeEvaluatorBatchRow and check that every existing risk column exports a cell. It should also check that CustomCost.Expected reads 0.0 on each of the six risks in an example decision.